The MissNodeResult enum carries a second set of alias names (ERROR, IsSfile, OK, ParseError, RequiredMissing, Setting, WarnOnly) that mean the same values as its canonical members. Callers mix both spellings, so the same severity looks different from one file to the next and comparisons are harder to read. I want one name per value everywhere, with identical behavior.

In this vehicle-unit node's GetMissingRequiredNodes, the result starts at WarnOnly. It becomes ParseError when Overview or Activities is missing, and also when the S-file path finds no Overview. It becomes IsSfile for a Siemens-specific file. Missing Technical Data gives ParseError on Gen2Version1 and Error otherwise. The enum declares these names as aliases: WarnOnly equals Warn, ParseError equals MissMandatory, and IsSfile equals SFile. So switching to the canonical names changes no value. The early return on the S-file path, the log message, and the order of the checks stay as they are. The Events and Faults branch also sets a result, and I still need to check whether it uses an alias too.

I am dropping the aliases instead of marking them obsolete. A duplicate name in an enum confuses ToString and readers, and the callers can be listed. Card nodes, the root node, the tree-validity check and the message builder (which compares >= Setting) all need to move to Ok, Error, MissRequired and the rest. Any code I can't see that still uses an alias will fail to compile, so the build itself will find it. A test should check that each missing-node case returns the same numeric severity as before, including the S-file and Gen2Version1 cases.